Every time the Live Diags window is opened for an IS1001MC device, another set of status, data and disconnect handlers is attached to the device manager's events. These handlers hold on to the form and are never detached, so they pile up with each reopening. Old, closed forms are kept alive, and every event runs all of the accumulated handlers. The handlers belonging to a Live Diags window should live only as long as that window does, and closing it should leave nothing behind. The same problem exists in the BLE ASR650 device's Live Diags window and needs the same fix.

Right now, the code that opens the Live Diags form subscribes three anonymous async lambdas. They go onto DeviceManager_IS1001MC_LiveDiagsStatusEvent, DeviceManager_IS1001MC_LiveDiagsDataEvent and DeviceManager_IS1001MC_DisconnectEvent. Each lambda closes over ALiveDiagsForm. It waits until the form's handle exists or the form is disposed, then calls Invoke to run DoProcessStatus or DoProcessDiags, or to close the form on disconnect. The FormClosed handler only sets AForm_LiveDiags to null. Nothing ever unsubscribes, so the event keeps every past form reachable and calls a stale handler per reopening. The IsDisposed check stops most of them from touching a dead form, but they still pile up and still run.

The cause is that an anonymous lambda gives me no reference I can later pass to -=. The smallest fix is to turn each lambda into a named local function (DoLiveDiagsStatus, DoLiveDiagsData, DoLiveDiagsDisconnect) with the same body. I subscribe each one right after it is declared and unsubscribe all three inside the existing FormClosed lambda. Local functions can be referenced there before their declaration, because C# hoists them within the enclosing method. I could store the lambdas in delegate variables instead, but local functions keep the bodies unchanged and read more cleanly. Each method call gets its own closure instance, so the -= in FormClosed removes exactly the delegates that this opening added and leaves any other form's alone. The handlers stay async void, as the lambdas were.

One edge case is the disconnect handler, which closes the form itself. Closing raises FormClosed, which unsubscribes while the disconnect event may still be dispatching. That should be harmless, because the invocation list is a snapshot. A handler already waiting in Task.Delay when the form closes still finds IsDisposed and returns, as it does now. The other subscriptions, OnSendStart, OnCancelLiveDiagsThread and OnStoreLiveDiagsSettings, are on the form itself and go away with it.

The BLE ASR650 Live Diags code has the identical pattern on its DeviceManager_BLEASR650_ASR650_* events, so it gets the same change. A test should open and close the window several times, then raise each event. It should check that each event's invocation list returns to its original length and that only the live form's handlers fire.